In the install and remove routines, the callback handler for Windows Installer messages is held in a local variable named with the `m_` prefix. The codebase uses that prefix for class members such as `m_LogSettings` and `m_MessageFilter`. A reader cannot tell whether each call to `MsiSetExternalUI` and the package helpers uses a per-call handler or shared class state. The name should follow the local naming style so ownership is clear. Installation, removal and patching must behave exactly as they do now.

Both the install routine and the remove routine begin the same way. Each creates a new `InstallUIHandler` wrapping `_OnExternalUI` and stores it in a `var` declared inside the method. Each then sets the internal UI level to none plus source resolution only, and registers that handler with `MsiSetExternalUI` using `m_MessageFilter`. The same variable is passed to `MsiSetExternalUI` again before nearly every `MsiConfigureProduct`, `MsiInstallProduct` and `MsiApplyPatch` call. It is also handed to `RemoveGuiPackages`, `InstallGuiPackages`, `ARInstallerPackage`, `ARDownloaderPackage` and `RemovePackage`.

The problem is the variable's name, `m_InstallUIHandler`. Everywhere else in these methods, `m_` marks a member: `m_LogSettings`, `m_MessageFilter`, `m_ProgressInfo`, `m_ProgressPackageIndex`, `m_InstallMode`. A reader seeing `m_InstallUIHandler` next to those reasonably assumes the handler is shared class state that outlives the call. In fact it is created fresh at the top of each method. I still need to check whether the class also declares a field with that exact name. If it does, these locals shadow it, and any reference I miss would silently bind to the field instead. That makes a complete rename important, not just cosmetic.

I'm choosing a plain camel-case local name, `installUIHandler`, and renaming every use within both methods. The code offers an alternative: promote the handler to a real field so the existing name becomes accurate. That would change behaviour. It would create one handler per instance instead of one per call, and it would alter when the delegate is created and what holds a reference to it. This task is only about making the name tell the truth. So I keep the declaration, creation point and scope exactly as they are, and change the identifier alone.

The main edge case is completeness. In the remove routine, the last uses are the two `RemovePackage` calls for the download manager and setup manager. They sit after the product loop, at the `nProductCount == 0` check. They must refer to the same local and not to anything else named `m_InstallUIHandler`. The install routine has many branches: remove-then-reinstall, the main product path with language features, patch application, and the `.msi`-versus-executable path, whose shared-package calls are guarded by `m_ExcludeManagerInstallProductIds`. Each has its own `MsiSetExternalUI` call that I have to cover. Comments such as the 2.6.0 consolidated-package notes stay where they are.

Beyond these two methods, I need to look at the helpers that receive the handler as a parameter. If their parameters also carry the `m_` prefix, they have the same readability problem and should be renamed consistently. Other code in the project may touch those helpers, so I'll check their signatures and callers. This rename does not change any method signature, so callers elsewhere are unaffected unless a field of that name really exists and is used somewhere.

There is no behaviour to assert here, so the check is that the project still builds and no `m_InstallUIHandler` identifier remains in these methods. A useful test would run an install and a remove through a stubbed or recorded message path. It would confirm that the handler given to `MsiSetExternalUI` on the first call is the same instance passed to the package helpers later in that run. It would also confirm that `_OnExternalUI` still receives messages filtered by `m_MessageFilter` throughout.